Some local variable names in the cargo drop and cargo sync code mislead readers. A world-space point that is about to be looked up against the flying islands is called `floating`, as if it were already known to be on an island. The flight record for an island is called `ship`, even though the collection it comes from is `flights`. I want these renamed so each name says what the value actually is. Behaviour must stay exactly the same. Clear names matter because the frame conversions here are easy to get wrong.

There are three places to touch. In the drop prefix, `container.TransformPoint(__3)` turns the throw target from propsContainer space into world space, and the result is passed to `FindCargoIsland`. It is named `floating`, but nothing is known to be floating yet: `FindCargoIsland` can return a negative value, and then the method returns. In the drop postfix, `round.flights[island]` is stored as `ship`, which does not match the `flights` collection, the `flightHeight` argument that is decoded, or the comment about the island's height. In the cargo capture loop, `item.transform.parent.TransformPoint(item.targetFloorPosition)` is also named `floating`. It is then used twice: once for the island lookup and once for `InverseTransformPoint` into island-local space.

I'll name each value after its source. In the prefix it is the drop point from `__3`, so `dropPoint`. In the capture loop it comes from `targetFloorPosition`, so `floorPoint`. The flight entry becomes `flight`, which makes `flight.Height - flightHeight` read as "current height minus encoded height". I'm keeping two different names for the two points on purpose. They start in different frames (the props container versus the item's parent), and one shared name would hide that.

This is purely a rename of locals. No control flow, conversion, or encoding changes, and nothing outside these method bodies refers to these names. In the capture loop I have to rename both uses of the point, or it will not compile. Because the behaviour is identical, no new test is needed. Any existing checks on drop encoding and decoding and on island-local cargo placement should pass unchanged.